Two problems come up when hiring heroes in the tavern. Hero-hire-cost bonuses raise the price instead of lowering it. A hired hero also keeps whatever id it had as an available candidate, so it may clash with a hero the player already owns. Bonuses should make hiring cheaper, and every hired hero should have its own unique id.

GetHireCost currently multiplies the base price by GM.GetGlobalModValue(GlobalModTypes.heroHireCost, true, ModType.mult). The base price is 100 × 1.5^(heroes − 1) × the squared rarity step. With multiplication, any hire-cost bonus above 1 makes hiring more expensive, which is backwards for a bonus. I will divide by the mod value instead. Flipping the sign inside the mod lookup is the other option, but it would also affect every other place that reads heroHireCost, so dividing here is narrower. This probably assumes the mod value is never zero, and I still need to check that its base is 1. Math.Ceiling stays where it is.

In HireHero, the selected hero comes out of availableHeroes and goes into player.heroes with its candidate id unchanged. That id may not be unique among the heroes the player owns. Before adding the hero, I will assign hero.id from CustomFunctions.GetUniqueHeroID(GM.player).

Tests should check two things. With a hire-cost bonus active, the hire price should drop. After hiring, the new hero's id should differ from the ids of every hero already owned.